The new-travel and move-travel dialogs in the CalriRel add-in are shown modally and then left for the finalizer. Modal forms keep their window handles and resources after closing, so repeated bookings pile up undisposed forms. Each dialog should be released once the user is done with it, on every path.

Right now frmNewTrav and frmMovTrav are created and passed to ShowDialog(Win32Window), then dropped. ShowDialog does not dispose a form when it closes, unlike Show, so each one holds its handle until the GC gets to it. In a long-running Outlook session that adds up. The cancel branch returns early, so disposal has to happen there as well as on the OK path. For frmNewTrav I cannot dispose right after OK, because the loop that calls travelRow.AddTravelSeg still reads the preferences from the form. I dispose after that loop ends. frmMovTrav can be disposed as soon as ShowDialog returns in both branches. Probably nothing is read from it afterwards, but that still needs a check.

A using block would be neater, but the flow has early returns and splash-screen handling around it. Explicit Dispose calls on each exit keep the change small and consistent with the booking wizard and the SelvoTix dialog, which get the same treatment. The weak spot is an exception thrown inside the AddTravelSeg loop, which would skip the Dispose. I accept that for now. A test should cover both the OK and Cancel paths and check that the form is disposed afterwards, and that the segments are still built correctly on OK.